The XML doc comments on the JSON-wrapper model classes in the vSphere bindings say equality is case-insensitive and cite StringComparison.OrdinalIgnoreCase. The code actually compares with StringComparison.Ordinal, so wrappers that differ only in letter case are unequal. An inline example in VcenterServicesServiceInfo even claims {"state":"RUNNING"} equals {"state":"running"}. Callers relying on the docs will misjudge equality. The docs should describe the real, case-sensitive behaviour, and the wrapper notes should list every way to read the content.

In VcenterServicesServiceInfo, Equals(VcenterServicesServiceInfo) returns false for a null input. Otherwise it returns string.Compare(this._jsonString, input.ToJson(), StringComparison.Ordinal) == 0. Both Equals overloads carry summaries that say "case insensitive comparison" and quote OrdinalIgnoreCase. The inline comment says {"state":"RUNNING"} equals {"state":"running"}, which is false under Ordinal. Whitespace-only differences do already make two wrappers unequal. The code is consistent and the text is wrong, so I'm fixing the documentation rather than switching the comparison. Making it case-insensitive would also wrongly equate JSON values such as enum strings that differ only in case.

I'll reword both summaries to say "ordinal comparison" and quote StringComparison.Ordinal. I'll drop "with case insensitive" from the param tags and rewrite the example to say the two states are not equal and whitespace differences are too. The same stale wording sits in VcenterServicesServiceUpdateSpec's Equals docs. The VpcNetworkInfo summary says "excluding case", so that needs the same fix. Other generated models probably repeat it, so I should grep for OrdinalIgnoreCase and "case insensitive" in the model comments.

While I'm in these wrappers, several property summaries say the content is reachable only through ToJson or GetJson. ToString also exposes it, so those notes should list it too. A test should pin this down: two wrappers whose JSON differs only in case, and two differing only in whitespace, should both compare unequal. Identical strings should compare equal, and Equals with null should return false.